In the analytics events implementation, the field that holds the injected IAnalyticsUnitsConverter is named as if it were an events converter. That name does not match its type or the constructor parameter it is assigned from, so readers may think it converts events rather than analytics units. This is confusing in code that also works with analytics events. The field should be named consistently with its type and parameter. The ad-watch data saved to player prefs must be exactly what it is today.

The class stores an IAnalyticsUnitsConverter in a private readonly field called _analyticsEventsConverter. The constructor parameter it is assigned from is analyticsUnitsConverter. The field is used where the class builds a dictionary holding a "placement" and a "result". That happens for both the MainScreen and the BattleResult placements, with EShowResult.Failed as the result. The dictionary is serialized with JsonMapper and written under PlayerPrefsAdsWatchKey. The naming mismatch is the whole problem. In a namespace full of analytics event types, an "events converter" suggests a different abstraction from the units converter this really is.

I'll rename the field to _analyticsUnitsConverter so it matches both the interface and the parameter. I'll update the constructor assignment and every GetStringValue call site. I'm choosing a plain rename over changing the type or adding a wrapper because behaviour is already correct; only readability suffers. It is a private field, so nothing outside the class can depend on its name. The rest of the class still needs a look for any other references the compiler would catch. I'm doing this together with a similar naming cleanup elsewhere, where the value passed to SetBalance is renamed from maxCharsCount to playersCount.

There is no functional edge case here. The placement and result strings come from the same converter calls as before, so the stored JSON stays the same. A test, if one is wanted, would build the class with a stub converter. It would trigger the MainScreen and BattleResult paths and check that the string saved under PlayerPrefsAdsWatchKey holds the converter's values for the placement and for Failed.